In the pyramid game, the field that records whether the player confirmed the "exit" dialog is called just `flag`, which says nothing about its purpose. It should have a name that states what it means, so the abandon-game logic reads clearly and is easier to maintain.

The exit handler creates a `DialogoConfirmarSalir`, subscribes `flag_OK` to its `SIpulsado` event, opens it with `ShowDialog`, and afterwards checks `flag == 1` together with a non-null `GameOver` to stop `timerpen` and report the abandonment. `flag_OK` only sets that field to 1. The name `flag` sits in a long declaration line next to counters like `fallos` and `cuentalim`, and it gives no hint that it means "exit confirmed". The comment above the check has to explain it for that reason.

I am renaming the field to `salidaconfirmada` in the declaration, in `flag_OK`, and in the check and its comment. Behaviour stays the same, because the field is still an int set to 1 only by `flag_OK`. I am not switching it to a bool, to keep the change a pure rename. I am keeping the handler name `flag_OK` for now. Other uses of `flag` in the file still need a look so none are missed. The build will catch any I overlook.